When the app list fails to load, because the response is empty or the server returns a non-200 status, the scroller stays paused and the user can no longer scroll or trigger another load. Scrolling should resume after a failed fetch. The app detail URL should also include the configurable system URL prefix instead of being a fixed address.

The scroller is probably paused when a page request goes out, so that scrolling does not set off another fetch before the first one is handled. In the parse routine, the empty-JSON branch and the retStatus-not-"200" branch both return early and leave myScroller.ScrollPause as it is. After a bad response the list is stuck. The fix that follows the existing pattern is to set ScrollPause to false right before each of those returns. A try/finally around the whole parse would also work, but it could unpause at points where the success path expects to do that itself. Explicit resets keep the behaviour local and match the same fix in the search-result, order and cloud-app scrollers. Other early exits in this method, such as exceptions or a missing list node, still need a look.

Separately, each item's VideoUrl is built from a hard-coded host. It should use SolvodexSysCfg.Instance().GetUrlPrefix() in front of the host, like other configurable endpoints. A test should feed an empty string and a non-200 header and check that ScrollPause ends up false. It should also check that the built URL contains the configured prefix.